The security update dialog (password, e-mail, security questions) cannot hide its e-mail section. Today the password and questions sections appear only when asked for, but the e-mail section cannot be switched off. So users who only need a new password or questions are still shown e-mail. The dialog should show the e-mail section only when the login flow actually needs an address.

The constructor of UpdateUserSecurity takes showPassword, showQuestions, force and showCancelTip. It sets the visibility of PasswordPanel and SecurityQuestionsPanel, and force hides the Cancel button and the cancel tip. It prefills EmailBox only when the stored User.Current.Email passes validation, but nothing ever sets EmailPanel's visibility. The panel is probably visible by default, so the login flow cannot suppress it. I'll add a boolean between showPassword and showQuestions, matching the panel order, and use it to set EmailPanel the same way the other panels are set. That keeps the constructor consistent, rather than inferring visibility from whether the stored address is valid. Keeping the prefill separate from the visibility decision lets a caller show the section even when the stored address looks fine.

The caller that computes graceLoginsRemaining passes needEmail. Any other constructor calls must also get the new argument. I'm also switching both email checks from the extension form to DataStrings.IsValidEmail. I assume the validation rules are the same, but that should be confirmed. The save handler rejects an empty or invalid EmailBox. I still need to check that this path only runs when the e-mail section is visible. Otherwise a hidden, empty box would block saving. Tests should pin down that the panel is collapsed or visible according to the flag, that an invalid stored address leaves the box empty, and that the force and cancel-tip behaviour is unchanged.